Once the ADIS module update finishes, the updater tries to relaunch Monitoring under the wrong file name: all lowercase, "monitoring.exe". On a case-sensitive file system that file doesn't exist, so the program never comes back after updating. The restart should find the real executable, "Monitoring.exe".

The updater's restart step joins currentfolder with "monitoring.exe", but the program it is supposed to relaunch is built as "Monitoring.exe". On a case-sensitive file system that path points at nothing, so the restart fails. The tests never caught this because they plant a stub script named "monitoring.exe" in the folder. The stub just touches a "started" file, so the tests only check that the updater agrees with itself, not with the real build. The fix is to use "Monitoring.exe" in the updater, which is the name the build actually produces.

Once the updater uses the corrected name, this MainWindow test has to write and chmod its shell stub as "Monitoring.exe", or it would wait for a "started" mark that never appears. In the updater's own process tests, a renamed stub isn't enough. There I copy the real program folder from the build output, which pins the name against what is actually shipped. That relaunches the real program, which probably keeps the updater's stdout open. So the test reads lines only until the success message and then waits for the updater to exit. It also points the relaunched program's DataPath into the test folder, and it looks up the spawned processes through /proc.